The touch view model's upload path uses different names for the edit state, class attribute and menu style than the neighbouring view models, which have moved to `inputDataStates.None`, the `Classes` flags and `MenuStyle.PAGE`. It still checks `inputDataStates.Normal`, `Class_Attribute.Local` and `MenuStyle._REFERENCE`. These should match the shared definitions, so that partial uploads leave user edits alone and only the focused page talks to the device, as the other menus already do.

Today the upload loop skips a variable if it is not readable. During a partial upload it also skips a variable whose `InputDataStatus` is not `inputDataStates.Normal`, or which lacks `Class_Attribute.Local`. Menu children are uploaded unless their style is `_REFERENCE` and they lack focus. When responses come back, they are applied only under `all_parameter`, or when the status equals `Normal`. The sibling view models now express "untouched by the user" as `inputDataStates.None`, use `Classes.*` for class bits and gate unfocused pages with `MenuStyle.PAGE`. This file should follow the same vocabulary. Otherwise the partial-refresh rules probably drift from the rest of the project, or stop building against the shared enums.

I'll switch both edit-state checks to `None`, because the skip test and the apply test must agree. If they don't, a variable could be requested but then dropped, or the reverse. I'll use `Classes.Local` for the class mask and gate menus on `PAGE` plus `IsFocus`. The nearby comments still say "Normal" and "Reference-style" and will need rewording. It is also worth checking that `Handling.Read` matches what the other files use. A test should pin down four things. A partial upload skips edited variables and variables without the Local bit. A full upload reads every readable variable. An unfocused PAGE menu is not uploaded, while a focused one and menus of other styles are. Finally, responses overwrite only variables whose status is `None`.